Three rough edges in the template editor. The app folder path is built with a hard-coded Windows backslash. After saving a new file, the form still thinks the document has unsaved changes. And the code-table handoff writes to an awkward file name with non-ASCII characters. Fix all three so saving and the code table behave predictably.

AppDirectory is built from the executable's directory plus a literal backslash. That works on Windows but breaks the path anywhere the separator differs. I'll append Path.DirectorySeparatorChar instead. It's the smallest change that keeps the trailing-separator contract every caller relies on when it concatenates a file name. Switching everything to Path.Combine would mean touching each use site. In the save-new-file branch, SavedText and fileNameLabel are updated but IsModified is never reset. The title or close prompt probably still reports a dirty document, so I'll clear IsModified there. Other save paths still need a check that they already do this.

OnCodeTableClick writes the template text to "Son_Sablon_Dosyası.jd" before opening a second MainForm. The dotless ı can trip up file systems or encodings, so I'll use the plain name "info.xml". Whatever reads that file back, probably at MainForm startup, still needs a look so the name matches. A test should check that IsModified is false right after saving a new file. It should also check that the code table finds its temp file under AppDirectory.